The battle calculator can only compute HP damage from coefficients that are already built. Every call site that resolves an attack has to gather the attacker's and defender's ability, abnormal-state and grace-matching bonuses, the element multiplier and the command's correction options by hand. It then has to work out separately whether the hit was critical and whether the element was favourable. This is duplicated and easy to get wrong. It also has to cope with a missing attacker or defender. I want one entry point that takes the two characters, the command and its options, and returns the damage along with those display flags. Heal coefficients need the same kind of consolidation.

Right now the calculator offers a low-level damage calculation that takes ready-made attacker and defender DamageCoef values, the command amount, hit count, an element coefficient and the combo, first-action and area corrections, and returns the damage plus a font-scale factor. Nothing turns a pair of BattleCharacterData and a CommandData into those inputs. Each caller has to query AbnormalControl and AbilityController on both sides, read GraceMatching's damage-up and damage-down rates, and call ElementCoef itself. It also has to decide what counts as a critical hit.

I'll add an overload that does this assembly and then delegates to the existing calculation. Call order matters. The defender's abnormal-state magnification runs first because it reports whether a weak point was hit. That flag feeds the attacker's killer-ability magnification, which in turn reports whether a killer applied. The result is critical when either flag is set. The element flag comes out true when the element coefficient is above 1, which the doc comment describes as the command's element being strong against the defender. Reusing the existing coefficient-based calculation keeps the combo, first-action, area and font-scale logic in one place instead of copying it.

Null handling needs care. Either character may be absent. The defender's abnormal magnification falls back to 0 without a defender. The attacker's killer magnification falls back to 0 unless both sides exist, since it needs the defender. The remaining terms go through the N helper with neutral defaults: 0 for bonuses and 1 for the element coefficient. With no defender, then, there is no element flag and no critical. For healing I'll add a private helper that builds the two coefficients from the cure magnifications. I call CalcCureMagnification on each side first, probably so that PutCureMagnification and GetCureMagnification are current before I read them. Ability and grace terms stay 0 for heals. Existing call sites that build coefficients by hand probably should move to the new entry point, and that still needs a look.

Tests should cover these cases. A weak-point hit alone sets the critical flag, and so does a killer alone. A favourable element sets the element flag. A null defender yields element coefficient 1 with both flags false. The damage for a given set of coefficients should match what the existing coefficient-based overload returns.